With no workspace open, the provider's tool window, workspace explorer and workspace refresh buttons are unavailable, so a user cannot open a first workspace. These views should stay enabled whenever the provider is active, while file commands such as check-out stay disabled.

Right now `QueryStatus` answers the Info Pane command (272) early with a flat 3, which is `OLECMDF_SUPPORTED | OLECMDF_ENABLED`, whatever the selection. The tool window (259), workspace explorer (281) and refresh (282) only get `OLECMDF_ENABLED` later, in the switch. That code is probably reached only when there is a workspace or a suitable selection. Out of a workspace these three come back disabled, even though they are exactly what the first open needs. I add 259, 281 and 282 to the early 272 branch. That keeps the "always available while active" rule in one place, rather than adding workspace special cases deeper in the switch.

The 281 and 282 cases in the switch become dead and go away. Case 259 still needs a look, since it shares its arm. The test should clear `CurrentWorkspacePath` and check that `QueryStatus` returns 0. It should also check that 259, 281 and 282 are enabled and that 257 is not.